The shared UI layer that sits over every window builds the tips box, net wait, loading screens, exit box, guide and record, but none of the other overlays the game needs everywhere. There is no message inbox with its icon button, no bubble tips, no Tieshi-style tips and no scrolling announcement banner. Each window would have to assemble these on its own. They should be created once with the rest of the common UI, reachable from it, and ready to use as soon as it starts. The banner should start hidden.

Today CommonUI builds its children through AddControl<T>, one per overlay, and exposes each one through a read-only property. It also has a CreateChild<T> helper that makes a named child object under a given parent carrying a new T. The inbox, the bubble and Tieshi tips, and the announcement banner all exist as controls, but nothing here instantiates them. So I need fields and matching properties (MsgBox, MsgBoxBtn, BubbleTips, TieshiTips) and creation calls in the same setup path as the existing controls.

The plain AddControl path is not enough for the tips controls. When BubbleTipsControl and TieshiTipsControl wake, they copy a template child named m_TipItemPreb, and that template needs a Text child at that moment. My plan is to create the object inactive and add the component, so its Awake is held back. Then I find m_TipItemPreb and give it a Text through CreateChild. That template is probably set up by the control itself as soon as it is added, and I should confirm that before relying on Find. I deactivate the template so it never shows on its own, and only then activate the object. One generic AddTipsControl<T> covers both kinds, so I don't write the sequence twice.

The inbox is different. I create MsgBoxControl with CreateChild, and its own placeholders join its view and its icon button. I pick up the button with GetComponentInChildren<MsgBoxBtnControl>(true), because it may sit under an inactive object. I only hold a reference here. Attaching the button is left to a window, so the common layer does not decide where it lives on screen.

The announcement banner wakes on a Canvas, so I create its object with a Canvas already on it before adding AnnounceTipsControl. Its m_NormalText then gets moved under a new NormalBar RectTransform, which gives the scrolling text a bar of its own. Finally I call HideCurTips so nothing shows until an announcement arrives. Both this step and the tips step rely on Find returning the expected child. If a control ever renames its child, setup throws instead of silently skipping, which I prefer. Separately, there is a new TweenScale whose ping-pong loop never finishes while it is enabled. Whichever of these overlays uses it probably has to disable it when done, and that still needs a look.

A test should build CommonUI and check the following:
- The four new properties are non-null.
- Each tips control's m_TipItemPreb has a Text child and is inactive.
- m_NormalText's parent is NormalBar.
- The banner starts hidden.